The slide show should be a plain forward-only presentation: it advances on the timer, a click, or Right, Down, Space, Enter or Page Down, and closes on Escape or after the last picture. Today Left, Up and Page Up also step back a picture. Those keys should no longer move it, and the class summary should describe only forward movement and Escape.

In the key handler of frmSlideShow, Left, Up and Page Up call ShowPicture(CurrentPicture - 1). ShowPicture closes the form when the index runs past the last picture. Otherwise it sets CurrentPicture to Math.Max(0, Index), so going back from the first picture stays on it. I drop the backward case from the switch. I also drop the clamp, because it exists only for that case. I update the summary comment so it no longer mentions going back.

With no backward path, ShowPicture should only receive indexes counted up from the current picture. I still need to check that nothing else calls it with a value below zero, since that would now fail on the Pictures lookup. Left, Up and Page Up now match no case, so they only reach the tmrNext.Start() that follows the switch. A test should pin down three things: those keys leave CurrentPicture unchanged, Right still advances, and stepping past the last picture still closes the form.